The account assets page miscounts holdings when the incoming positions include a summary (totals) row. That row is counted as a holding, and its total is likely added in a second time. Separately, the history-holdings page keeps listing funds that were fully redeemed even when the user asks to hide them. Holdings counts and totals must be right, and the hide-redeemed filter must work on history.

The presenter's Build on AccountAssetsPresenter takes a read model whose position list can already end with a row flagged IsSummaryRow. The count and totals should come only from real positions. The summary row should still show in the list as passed in, with its own market value, and not gain a second synthetic totals row on top. The test I'm adding pins this down: two real positions plus one summary row give a PositionCount of 2, a Positions list of 3 entries, and the third entry's MarketValue is 30. That means the presenter must not append its own totals row when the source already has one. I still need to check the totals logic in the presenter to make sure it skips flagged rows.

For the history path, Build is called with no read model, with legacyStats, with pageKind HistoryHoldings and with historyHideRedeem true. Slices with zero shares and zero market value, like "000001" here, count as redeemed and should drop out. Only "000002" remains, so the count is 1. I'll keep both checks in one test, since both concern how rows are counted on the assets page.